When the day-end screen opens, nothing warns the operator about loans whose repayment schedule failed on the day being closed, and closing is still allowed. Those failures should be listed, and closing should be blocked until they are dealt with, so that the day is not closed with bad loan data.

Today the day-end form's load code fills TxtLastDE and TxtDE with text copied from MuliFormNep.MainGrid, and ButtClosing stays usable no matter what. Failed paybacks for that date are recorded in the paybackfail table, but this form never checks it. I'll query paybackfail for rows where TheDate equals TxtDE.Text, using a parameter. Because the date is a grid string and not a value read back from the database, the match probably relies on the same text format being stored. If any rows come back, I disable ButtClosing, bind the table to FrmPBUpdates.BimGrid, make the form an MDI child of MuliFormNep and show it. Its ButtPost is meant to enable closing again. I should check that its column 4 and column 5 read as the type and the account.

If no rows come back, nothing changes and closing stays enabled. Database errors fall into the existing Catch, which shows a message box. A test should seed a paybackfail row for the day and check that ButtClosing is disabled and FrmPBUpdates is shown. A second test with no rows should check that closing is left enabled.